On the ProgressRing demo page, the generated code snippet writes Value, Min and Max using the current culture. Under a comma-decimal locale it shows something like Value="12,5", which is not valid as pasted markup. The snippet should always use a dot as the decimal separator, whatever the browser or server culture.

UpdateSnippets in ProgressRingPage builds valAttr, minAttr and maxAttr with plain string interpolation. Interpolation formats _value, _min and _max with the current culture. So on a German or French machine a fractional value comes out with a comma, and the copied Razor no longer parses as the intended number. The other attributes are strings or booleans, so they are not affected. I plan to wrap each interpolation in FormattableString.Invariant. Changing the culture globally or adding explicit ToString calls per field would be the alternatives. Invariant keeps the snippet's shape and matches what the sibling pages (progress, number input, gauge, infinite list, artboard) are doing in the same pass. The null branch stays the literal " Value=\"@null\"". A test should set CurrentCulture to something like de-DE, set a fractional value and a non-default Min/Max, and assert that the snippet contains dots. It should also check that the default 0/100 still omit the attributes.